A cashier without the SEUpdate right must still be able to open a definition list such as the export number counters and read it. They must not be able to change it: no editing, no new rows, and Save disabled. Nothing checks this today, so a regression could let them write definitions they have no right to change.

The export side opens its lists through the shared frmDefinitionList and passes in whether the cashier may update. The import side's ShowList does the same with mCashier.Allow("SEUpdate"). In ShowList the local delegate is named run. VB is case-insensitive, so the call Run(code) inside the lambda probably binds to that local delegate and not to the Run method. The Run button would then call itself instead of running the batch. I rename the local to runner, and an import test pins the result: clicking Run on batch B1 reports "Import B1: 3 rows written." and the Tariff table gains three rows.

For export I want a test of the read-only path. I initialise as usual and keep the admin cashier aside. I then swap in a fresh GCashier that has only CompanyCode "01", connect under that company and open ShowNumCounterList. The test should assert that the grid is ReadOnly, that AllowUserToAddRows is off and that the Save button is disabled. It should also check that the data still loads, with the first row's Code equal to "N1", so read-only does not mean empty. The admin cashier is restored in a Finally block so later tests are not affected.